The "insert sample text" links on the first EHR plan step of vendor selection are broken. They cover organization or specialty, patient population, payer mix, location and staffing mix. Each handler calls the sample-text helper with a field name that probably no longer matches what the helper and the database layer use, so the step probably does not build. Each link should again fill its memo with the text built from the practice's saved responses. Then users can start from generated text instead of typing everything by hand.

Each OpenLink handler on VendorSelectionStepEHRPlan1 calls InsertSampleText without qualification. It passes a member of VendorSelectionCommon.VendorSelectionCalculatedInsertSampleTextFields, the target memo and ToolInstance.DB. The members it uses are OrganizationSpecialty, PatientPopulation, PayerMix, Location and StaffingMix. On the DBData side, the Select Case that builds the text is moving to OrgOrSpecialty, PatientPopulation, GeographicalLocation and StaffingMix. Those replace TypeOfOrg, PatientMix, ServiceArea and Staff. PayerMix is probably already the name there. So the enum names these handlers use and the names the builder matches on probably disagree. An unqualified InsertSampleText probably does not resolve from this class either. I still need to confirm where the helper lives.

The fix is to call VendorSelectionCommon.InsertSampleText explicitly. Each link should then pass the member that DBData now switches on. The organization link uses OrgOrSpecialty. The location link uses GeographicalLocation, because that is the case that reads service_area and writes the rural or urban sentence. PatientPopulation, PayerMix and StaffingMix stay as they are. I could add a local wrapper or keep the old names as aliases in the enum. But the builder already uses one set of names, and one name per field avoids silent mismatches. If the Select Case finds no match, that field probably just adds nothing, which is easy to miss.

There are edge cases behind these links. The PatientPopulation and StaffingMix cases turn additionalData into a number with CInt, and they have no Try. Whatever the shared helper passes as additionalData must therefore be numeric, or the exception reaches the click handler. I need to check what VendorSelectionCommon.InsertSampleText supplies. The location case returns an empty string unless service_area is exactly "Rural" or "Urban". The organization case skips its organization sentence when additionalData is empty, but can still add the specialities sentence. Other callers of the old enum names, in other vendor selection steps, probably need the same renaming. I should search for them.

A test should click each of the five links on a practice with known responses. Each should put the matching text into devMemoOrg, devMemoPopulation, devMemoPayerMix, devMemoLocation or devMemoStaffMix. The location link should produce the rural sentence, the urban sentence, or nothing for any other value. A test should also cover what happens to patient population and staffing mix when the additional data is not numeric.